Deep-cloning a view model with the CloneObject extension fails as soon as the object holds an array or a list. Arrays cannot be built through a parameterless constructor, so the clone throws. A list's items are not carried over at all. Indexer properties also trip up the property copy. CloneObject should produce a faithful deep copy of arrays and lists, element by element, so that edits to the copy never touch the original.

Right now CloneObject takes the runtime type of the source and calls Activator.CreateInstance on it. It then copies every writable public or non-public instance property. Value types, enums and strings are copied as they are, and everything else is cloned recursively. That approach breaks in three ways. An array type has no parameterless constructor, so CreateInstance throws. An indexer such as a list's Item counts as a writable property, so the loop reaches it even though it cannot be read or written without an index. And a List<T> keeps its elements behind that indexer, so even when construction succeeds the new list comes back empty.

For arrays I return early. I Clone the source array to get a new array of the same type, rank and bounds. If the rank is 1, I walk from GetLowerBound to GetUpperBound and replace each non-null reference element, other than strings, with its own CloneObject. Arrays with more than one dimension keep only the shallow Clone, which is a known limit. In the property loop I skip any property that has index parameters. After the loop, if both source and target are IList, I add each source item to the target, cloning reference items the same way. Tests should check that a cloned int array and a cloned string array are equal but separate instances. They should check that a list of objects is deep-copied, so a change to a copy's element leaves the original alone. A class that exposes an indexer should no longer throw.